Several domain tests check more than their names promise. The handoff validation test mixes stale-caller refusals with stage and outstanding follow-up refusals, which makes failures hard to read. Each test should pin one behaviour clearly, without losing any real guarantee.

Today HandoffRefusesAStaleCallerOrAnyBlockingFollowUp builds a workflow with ReadyForHandoff. It first checks that ValidateHandoff refuses a caller holding another workflow version ("no longer valid") or an old recommendation version ("recommendation evidence has changed"). It then switches the stage back to Recommendation and expects a stage refusal. Finally it adds a follow-up and loops over Requested and Insufficient, expecting "Outstanding information". That is three concerns in one fact, and the name admits it with "Or". I am narrowing it to the caller-version checks and renaming it HandoffRefusesACallerThatSawAnotherRecommendation, so that a failure points at one rule.

The stage and follow-up refusals still need coverage somewhere. Before I drop them here I have to confirm that other tests in the suite still exercise those ValidateHandoff paths, and restore them as separate facts if none do. The same trimming is going on in the review and person-application tests, so I should apply the same standard there: cut overlapping assertions, but keep every rule that is only asserted once.